A map whose layer image file has gone missing, or a layer whose grid size is empty, leaves the editor in a bad state. Loading such a map should still work. The layer should appear with its name. The chip view should be empty, and attribute editing should be unavailable because there is no image to edit attributes for. Selecting, placing, drawing the selection and opening user data on a gridless layer should do nothing rather than fail. Also, a failed open currently clears the title's changed mark as if a new map had loaded, which hides unsaved work.

Today the main form's layer setter enables AddAttibuteToolStripMenuItem whenever a layer is present. It does not check whether the layer has a source image. Several places then take the layer's GridSize at face value. The selection outline reads GridSize.Width and Height as the default cell count. MapPictureBox_MouseUp converts pixel corners into an inclusive cell range, and its own comment says that needs a non-zero grid size. The double-click handler and UserDataToolStripMenuItem_Click open KsUserDataForm for any current layer. The open handler calls KsMapFile.Load or GarvaRiaManager's ImportFile and then always sets IsTitleUpdate to false, so the changed mark disappears even when nothing was loaded.

The trigger is a saved map whose ImageName points at a file that no longer exists. Loading probably hands a null SrcImage to the layer, and the layer may also end up with an empty GridSize. Every path that divides by the cell size or reads it as a count is then exposed. The attribute menu also offers an editor that has no image behind it.

I want guards at the points of use, not a default size invented at load time. A fake grid size would make the editor look like it has cells and chips that aren't there. Checking GridSize.IsEmpty where the size is used keeps the layer honest: it still loads and shows its name, and the grid-dependent actions quietly do nothing. The attribute menu's enabled state becomes simply whether SrcImage is non-null. That keeps the same early decision the setter already makes for a null layer. The same reasoning applies to the other forms. The chip form's drawing and DrawSelect should return on an empty grid. Its picture box should collapse to zero size when there is no image. The attribute form's click handler should ignore an empty grid, and the mip-map paint should skip a layer with no offscreen buffer. While I'm in the attribute form, the font it creates for drawing should be disposed.

For the title mark, the loaders need to report whether they succeeded. KsMapFile.Load and ImportFile should return a bool, and IsTitleUpdate is cleared only on success. A failed load then keeps the current map and its mark. Their implementations need a look to make sure every failure path returns false rather than throwing past the catch. In MouseUp the empty-grid check sits alongside the left-button test, so the range conversion no longer runs when both grid dimensions are zero. The double-click and menu handlers share one guard, as the comment says.

Tests should pin three things down. First, a layer with GridSize set to empty must survive a drag on the chip form and the map, DrawSelect on both forms, and a click on the attribute form, and cell (0,0) must still hold chip -1. Second, saving a map whose layer image path doesn't exist and loading it back must return true, keep the layer name, leave ChipPictureBox at width 0 and leave AddAttibuteToolStripMenuItem disabled. Third, the test should first confirm that assigning a null SrcImage itself does not throw.